Several local variables and parameters in the settings screen and nearby gameplay and UI classes have names that are too short or say the wrong thing. The settings code uses one-letter locals such as `s` and `c`, and the `c` local even reuses the name of the lambda parameter inside the query that produces it. Elsewhere, a variable holding Euler angles is called a "local scale", an alpha constant is called a "color", and some names carry a stray leading underscore. These names slow down anyone reading or changing the code. Please give them clear, accurate names without changing any behaviour.

In the settings manager, the method that fills in the UI reads `ball.transform.localScale` into a local called `s`. It shows `s.x` in `ballSizeText`, sets the avatar's scale to `s * 100` and sets the slider to `s.x * 100`. In the same method, the level entry for the player character is found with `Levels.FirstOrDefault(c => c.level == lvl)` and stored in a local that is also named `c`. Thirteen lines then read `c.speed`, `c.basicAttackForce.x`, `c.range.y` and so on. The method that sets the AI difficulty uses the same `c` pattern for the AI character's level entry, and it stores the found `EnemyAI` in `aIScript`. `ChangeBallSizeSlider` and `ChangeBallSize` each use a float called `s`. The code works, but the names say nothing about what they hold.

The `c` case is the worst one. The outer local and the lambda parameter share a name, so at a glance `c => c.level == lvl` could be read as referring to the level entry being assigned. It is even easier to misread on the fallback line, where `c` is assigned again from a second query that also uses `c`. I'll call the outer local `levelData` and leave the lambda parameter as `c`. That way the short name lives only inside the one-line predicate, where it is normal, and the two scopes no longer share a name. The vector and float locals become `scale` and `size`, and `aIScript` becomes `enemyAI`, matching its type. I could rename the lambda parameter instead and keep the outer `c`, but then the outer local would still be a one-letter name used over a dozen lines, which is the real problem.

The same cleanup fits a few other files. In the character movement code, `cachedLocalScale` is read from and written back to `transform.eulerAngles` and only ever holds a rotation, so it should be `eulerAngles`. In the skins wrapper, a `CharacterSkinData` local is called `_character`, which looks like a field and clashes in meaning with the `character` string next to it; `entry` is more accurate. In the jump UI, the constant `originalColor` is a float assigned to `color.a`, so `originalOpacity` says what it is. In the item controller, the parameter `_sprite` loses its underscore, since parameters are not named that way elsewhere.

Every change here is a rename of a local, parameter or private constant, so it must not change behaviour. I will leave every expression, the `* 100` and `/ 100` conversions, the `* 2` cooldown factor, the level-1 fallback and the null checks exactly as they are. Comments that describe behaviour stay accurate because the behaviour does not change.

The main risk with renaming is a new local silently hiding a field of the same name. This class already has fields such as `speed`, `jumpSpeed` and `resistance`, so I chose names that avoid them. Before finishing I still need to check that none of these classes has a field or property called `scale`, `size`, `levelData`, `enemyAI`, `entry` or `eulerAngles`. The one exception is the built-in `transform.eulerAngles`, which is always accessed through `transform`, so it is not affected. I also need to make sure that every use of each old name inside its method has been renamed, including the reassignment in the fallback branch.

No new test is needed, since there is nothing new to assert. The checks are that the project still compiles and that the existing behaviour still works. Opening the settings screen should show the same ball size, slider value and level stats as before. Moving the slider and saving should still scale the ball by one hundredth of the slider value. Changing the AI difficulty should still set the error values and twice that value as the cooldown, then call `InitAI`.